Each settings converter subscribes its assembly-resolve handler to the app domain every time one is built, and that handler is never removed. The handler also answers every failed assembly load, whatever the name, with the shared 9927-1684G engine file. Handlers should not pile up as converters are created. Only the engine assembly should be redirected, so that unrelated resolution failures are reported normally.

Right now the constructor adds FindAssembly to AppDomain.CurrentDomain.AssemblyResolve and never takes it off. Every new converter therefore adds one more copy of the same static handler. With the change to the library classes, a converter gets rebuilt whenever the specification or settings access differs from the last call, so these copies can build up faster. FindAssembly is static, so I can remove it just before adding it. Removing a handler that was never added does nothing, and a removal with an equal delegate to a static method matches the one already there. This leaves exactly one subscription however many converters are built. The other option would be a static "already subscribed" flag, but remove-then-add needs no extra state. Its one gap is that two constructors running at the same moment could probably still race, and that is worth a look.

The second problem is that FindAssembly returns the 9927-1684G.dll file for any name that fails to resolve. That hands the wrong assembly to unrelated requests, such as resource or serializer lookups. I will compare the simple name to "9927-1684G" ignoring case and return null for any other name. When the file is missing, the handler still returns null, as it does now. The sibling converters need the same two edits. Tests should pin down three things: building several converters still leaves a single subscription, a different assembly name gets null, and the engine name, in any casing, still resolves to the file.